The new bounty list, tower and exceed-limit screens need a few shared helpers that don't exist yet. They need to read how much of a resource the player holds, show a server damage share given in hundredths of a percent as a two-decimal percent, and work out a bounty rank's daily reward from config.

The static helper class in the Seed namespace has section comments for pve and events, but nothing under events yet. The new screens need three small lookups, and I'd rather put them here than repeat them in each frame. The resource count just forwards to ShopMgr.Instance.GetResNum with the shop's type numbering (3 is diamonds), so callers don't reach into the shop themselves. The damage share divides by 100f and formats with "0.00", so 1234 shows as "12.34". I'll keep the FormatDamagePersent spelling in the name, because callers will probably use it.

The bounty reward reads config "wanted_rank_reward" as ';'-separated "last rank,reward" tiers in ascending rank order. It returns the first tier whose last rank is at least the given rank. That gives 500 to rank 1 and 300 to ranks 2 to 10 for "1,500;10,300". Ranks of 0 or below, and ranks past the last tier, get 0. Malformed tiers that don't have exactly two parts are skipped, but a non-numeric number would still throw from int.Parse. Tests should cover the two boundaries, rank 0, a rank past the last tier, and the formatting of 0 and 5.